When IsBadgeVisible is set on a BadgedContent before its template is applied, for example in XAML or in an initializer, the badge still appears. A value set early should be honored just like one set later. The badge's visibility must always match the property.

Today OnIsBadgeVisibleChanged forwards a new value to the Border only when _partBadge exists. Before OnApplyTemplate runs, _partBadge is null, and the doc comment admits such a change is not forwarded. OnApplyTemplate then fetches PART_Badge and never syncs it. So the Border keeps whatever Visibility the template gives it, even if IsBadgeVisible is false. The fix that fits is to push the current value in OnApplyTemplate right after the Border is fetched. That covers every early change in one place. Queueing pending changes in the callback would need more state and gain nothing. Any later change still goes through the callback.

If the template has no PART_Badge, GetTemplateChild returns null and the cast yields null. That case needs a null guard. A wrong element type still throws, which is already intended. The doc comment should say the early value is picked up by OnApplyTemplate. A test should set IsBadgeVisible to false before the template is applied, apply it, and check that PART_Badge is Collapsed. It should also check that the default true gives Visible.